The WebView2 diagnostic's sample bill line uses item keys the invoice mapper does not read. So its HSN code, taxable amount and tax rate are ignored or replaced by defaults. The sample should carry its values through as written, so the test exercises real data.

The diagnostic builds one sample item as a dictionary with the keys "hsn_Code", "amount_taxable" and "tax_per". The new InvoiceToGovMapper reads items through EwbB2cMapper.GetPropValue. It looks up "taxable_amount", falling back to qty * rate, and "tax_rate", falling back to 18. It deliberately has no default for HSN, so a missing code reaches the validator as missing. With the current keys, the HSN code probably looks absent and validation fails. Taxable amount and rate only come out right because the defaults happen to match 1000 and 18. I rename the keys to "hsn_code", "taxable_amount" and "tax_rate", the same spelling the new InvoiceMappingTests use. I don't change the mapper to accept the old aliases, because one key convention is easier to keep straight.

Whether GetPropValue matches keys case-sensitively still needs a look. That affects whether "hsn_Code" was truly lost. Other callers that build item dictionaries should be checked for the old keys too. A good check is a sample line whose tax rate is not 18, which would catch a wrongly named key falling back to the default without notice.